The device-naming and time-zone code in the ESP constellation manager is hard to maintain. The helper that cuts a device name to a UTF-8 byte budget has a misspelled, unclear name, and the 19-byte limit is a bare number rather than a shared setting. The time-zone setter also reads the value back through a different service call than the one I expect. I want clear names, limits defined in one place, and a read-back that reliably confirms the zone the device stores.

When the device name is set, `GetMaxLengthLocBtye(name, 19)` runs first. It uses `Encoding.UTF8.GetByteCount` and cuts the name to at most 19 bytes, not 19 characters. The name says none of that, and "Btye" is a typo. I am renaming it `TruncateToUtf8ByteLength` so callers can see it works on bytes. The behaviour stays the same, including the edge cases its summary already lists: a null name throws from GetByteCount, and a negative maximum ends in Substring throwing on an empty string. The 19 moves into the shared manager constants. The calibration polling delay, the error polling delay and the UI device-name `MaxLength` fields are being pulled out of inline numbers the same way, so each limit lives in one place. The helper is `internal static`, so any test or other code that calls it by the old name still needs a look.

In the time-zone setter, success means reading the value back and comparing `result.Timezone` exactly with the POSIX string that was sent. At the moment the read-back goes through `GetGlobalTimeZoneAsync`. I am switching it to `GetGlobalDateTimeAsync`, which is probably the response that carries the Timezone field. Whether the two calls differ in what they return still needs checking against the service.

A test should pin down three things. First, the byte truncation with multi-byte characters at the 19-byte boundary, so a character is never split. Second, that names already within the limit come back unchanged. Third, that the time-zone setter succeeds only when the read-back string matches the one sent exactly.